The scenes built by the test harness do not match what the real game sets up. The first level pack is not marked as always unlocked, and none of the three Home buttons (main menu "Play", level select "Home", in-game "Home") is given a currency reference. As a result, menu tests cannot rely on the first pack being open, and the Home buttons' click and quit analytics probably cannot report the player's coin total. The harness should set up the first pack and every Home button the way the game does, so that new menu tests are meaningful.

The harness builds each scene in code. For the level hierarchy, it creates two packs, each with a `LevelPack`. The second pack also gets a `PackStars` with `starsNeeded = 6`. Nothing tells the first pack that it is always unlocked, so its unlock state depends on whatever `LevelPack` does by default. I want the harness to state this explicitly by setting `alwaysUnlocked` on pack 0 only, which I can do inline where the component is added.

The Home buttons are built in three places, each with the same three lines: add a `UI_Home` to a child, then set `screenName` and `sceneName`. None of them sets `currencyReference`. The new menu tests expect the Home click to log `COIN=0` alongside the level and star data, and the in-game Home to log a quit event with `COIN=0`. So the button needs the same currency reference the player's `TotalCurrency` uses. Rather than add a fourth line in three places, I'll pull the setup into one private helper that takes the root, child name, screen name and scene name. The helper fills in `currencyReference` from `Object.FindObjectOfType<TotalCurrency>()`. That keeps the three call sites as single lines and makes it hard for one of them to drift.

The risky part is the lookup. `FindObjectOfType` returns null if no `TotalCurrency` exists when a scene is built, and then the helper throws. Main menu, level select and game all build Home buttons, so I still need to confirm that a `TotalCurrency` is alive whenever each of those builders runs. It probably lives on a persistent object set up during boot. The "Coins" object in the main menu carries `UI_TotalCurrency`, not `TotalCurrency`, so it cannot be the source.

For tests, the menu suite should check three things: the level-select Home logs an `ON_BUTTON_CLICK` with screen `LevelSelect` and returns to the main menu, the in-game Home logs `ON_GAME_QUIT` and clears `InGameLevel`, and level select shows the first pack's three levels as expected. The levels test that asserted pack 0 was unlocked no longer needs that line now that the harness sets it directly. It can instead check that pack 1 unlocks once its `PackStars` is removed and the pack is refreshed.